Two bugs in the language editor form show up on Mono. First, when a translation cell is double-clicked and edited in the cell editor dialog, the new text is lost and the cell keeps its old value after OK. Second, the language drop-down button in the toolbar does not show its menu. Both should work as they do on Windows: dialog edits must stick, and the language list must open below the button with all its items showing.

The form's double-click handler opens the cell editor dialog and, on OK, writes the dialog text into the grid cell's Value. The double click has already started the grid's own in-place editor on that same cell. When the cell is left later, that editor commits the text it was holding, which is the old value, and this overwrites the new one. So in the handler I end the grid's edit before assigning the value. Cancelling the edit or forcing EditMode to programmatic would also work, but it would change how the grid behaves for users who type straight into cells. The tests cannot produce a real double click, so the edit test reproduces one. It sets the current cell, calls BeginEdit, invokes mLanguageDataGridView_CellDoubleClick through reflection, and then calls EndEdit to stand in for leaving the cell. After that it saves. The saved file must contain the edited text.

The drop-down issue probably comes from the menu's window being created for the first time inside the wait form's modal loop. Mono then never displays it. So when the load starts, before RunCreateDataTableThread runs, I clear mLanguageToolStripDropDownButton.DropDownItems so the menu is rebuilt later. I still need to check that the items are added back in time. The test should call ShowDropDown and assert that the drop-down is visible and taller than ten pixels per item. Then it clicks "Deutsch" and checks that the item is checked.